In the WinExplorer product grid, clicking a product thumbnail with the left mouse button does nothing. Clicking the image is meant to toggle that row's checkbox and keep row selection in step with it, but today it seems to work only with a right click, the button that also opens the context menu. Users expect a normal click on the image to tick or untick the product and select or unselect its row. The sibling grid services have the same problem with pin and checkbox clicks.

In the mouse-up handler, the thumbnail toggle sits inside the same outer block as the context-menu code. That block is probably the right-button check, since the sibling services describe the right click as the only button that selects a product and builds the paths. The handler calls CalcHitInfo, tests for WinExplorerViewHitTest.Image, flips the CheckBoxColumn value, selects or unselects the row, and marks the DXMouseEventArgs handled. All of that can only run inside that block, so a left click on the image is ignored. The cause is where the code sits, not how it works.

My fix is to close the outer block straight after the popup logic and move the image hit test up one level. That way it runs for any button, and the toggle, the selection sync and the Handled flag stay exactly as they are. I could copy the toggle into a separate left-button branch, but that would mean two copies of the same code. Moving it out is simpler, and the comment that follows already says a missed thumbnail still returns a null product. A right click on the image still shows the popup and also toggles, just as it does today. The pin and checkbox handlers in the other services need the same move, and their summary comment should say that any button toggles.

Tests should check three cases. A left click on the image flips the checkbox value, selects the row when it was unchecked, unselects it when it was checked, and marks the event handled. A left click that misses the image changes nothing and returns success with a null product. A right click still opens the context menu.